Converting a payment item into a prepay through the V10Preview2 API rejects the very items it should accept. It refuses new, unprocessed payments and only lets through already-processed ones. Prepay conversion should accept new payment items and refuse processed ones, matching the intended workflow.

Right now the handler finds the payment item in the order builder and throws if it is missing. It then throws ConstraintViolationException unless the item's status is PaymentItemStatus.Processed. After that come the prepay flag check, the IsPrepayAllowed check on the type, and EditSessionWriter.CheckOrderStatusIsOpen. The status guard is the wrong way round. A payment that has already been processed should not be turned into a prepay after the fact; only a new one should. The nearby comment states the same wrong rule, so I'll correct it too.

The fix is to require PaymentItemStatus.New and keep everything else as is. The error message still reports the actual status. I'm not rewriting the check as "not Processed", because that would let through any other statuses the enum probably has. The V10Preview1 handler has the identical guard and needs the same correction, so both versions behave alike. Tests should check that a New item passes this check, and that Processed and other statuses throw ConstraintViolationException with the status in the message.